The test for the paid wheel does not reach the wheel the way a player does. It opens the map, starts level 1, sets the spin timer by hand, and spawns "SpinScreen" straight onto the stack. That skips the real entry point, where the player runs out of moves and spins from the rescue. The test should get to the wheel through that rescue flow. It should still check that, with too few coins, stopping the paid wheel opens the shop, keeps the balance unchanged, and closes the wheel.

Today `AfterTheFreeSpinTheWheelCostsCoinsAndWithoutThemOpensTheShop` calls `Host.OpenMap` and `Host.StartLevel1`, writes `PaidSpinEndTime` into PlayerPrefs after the level has started, and calls `StackManager.instance.SpawnUIScreen("SpinScreen")` directly. It waits on the Green-Stop child of the spawned object. A second half then goes back, gives exactly the price in coins, spawns the wheel again, pays, checks the balance drops to 0, and plays on from Spin_Reward. Because the wheel is spawned by hand, none of this proves the rescue's wheel behaves the same way.

The rescue helpers in RescueTests already do this work. `StartLevel` takes a setup callback, so the spin timer can be set before the level exists instead of after. `RunOutOfMoves` gives the path of the rescue screen, and `Spin/btn-spin` under that path opens the wheel. `StopReady("Paid")` polls the same Green-Stop condition the test repeats by hand, but it is private, so I have to make it `internal`. I'll pass 0 and 2 to `StartLevel`; I'm assuming those match how the other rescue tests call it, which I should confirm. Reusing the helpers is better than copying the setup into this class.

I'm dropping the paid-success half. It depended on spawning a fresh wheel after backing out, which doesn't fit a rescue that happens only once per run, and covering it properly would need a separate test. With no spawned object to hold on to anymore, I'll check that the wheel closed with `GameObject.Find("SpinScreen")` being null. The test should still pin down three things: the tap on btn-PaidStop leads to ShopScreen, the balance stays at price - 1, and no SpinScreen remains.